Searching the equipment number control with no filter at all (for example, with the state left blank) does not list the numbers as it should. An empty search should return every number, in ascending order, so users can browse the full list without picking criteria.

`GetConsultaProcessada` builds a `filter` string from the search fields and passes `filter + " order by Numero ASC"` as one text to `ControleNumeroEquipamentoViewListInfo.Get`. When every field is empty, that text is only the ordering clause. `Get` probably treats its argument as a condition, so it likely builds something like a where clause with nothing in it and breaks the query. Trimming or special-casing the string at this call site would only hide the problem here. Passing the filter and the ordering to `Get` as separate arguments lets `Get` leave out the condition when it is empty and still apply `Numero ASC`. I still need to check that `Get` takes a separate ordering argument, and to find any other callers that embed "order by" in the filter.

For the test, I start from `ControleNumeroEquipamentoPesquisa.New()` and clear `Estado` explicitly, since its default may not be empty. The test checks that the `NumeroInicial` values for the test letter are exactly letra + "00001" and then letra + "00002". Comparing them as an ordered array pins down both completeness and the ascending order.